Pausing the game while the ball is mid-jump and then resuming before it lands on a border leaves the ball stuck where it is, or stops it later on its own even though the game is running. A quick pause and resume mid-jump should let the ball carry on at its normal speed, as if nothing had happened.

Right now pausing starts _WaitForBallOnBorder. It polls forever until playerState is TouchedGround, then saves the velocity into velocityBeforePause and stops the ball. Resuming always writes velocityBeforePause back onto the rigidbody. If the player resumes before the ball has reached a border, nothing has been saved yet, so the ball gets a zero velocity and freezes mid-air. On top of that, the coroutine is still polling. When the ball later touches ground it saves and stops the ball during normal play, with nothing left to restore it.

I'll fix both sides. On resume, the saved velocity is only restored when it is non-zero. That means the ball was actually stopped. Otherwise the ball keeps its current motion. The coroutine loop runs only while gameState is Paused, so a resume ends the polling. I should still check that the loop condition is re-tested after each 0.1 s wait, before another stop can happen. Clearing velocityBeforePause on resume stays as it is. The test should pause a few hundredths of a second into a jump and resume quickly. It should then check that the ball is still heading towards the centre and that its speed is about 3 each time it touches ground.